The extension-detection code in App.Claims reads a file type's extension through an alias property with an unreadable name, `aebtuwgrgoau`. It returns the same value as `Extension`. Callers should use `Extension` directly so the code is clear and the redundant alias can go away.

Two methods in this file run the same fallback. They open the file's content stream, run `FileTypeDetector.Detect` on it, and take the extension from the detected type. They strip the dot and lowercase it, then check it against `UnResizableExtensions` in one method and `ValidExtensions` in the other. Both read `fileType.aebtuwgrgoau`. That property only forwards to `Extension`, which returns `Name`. The value is correct, but the name is unclear, and it adds a layer with no purpose. The fix is to read `Extension` in both places and delete the alias from the file type class.

Behaviour stays the same because the alias already returned `Extension`. The dot removal, the lowercasing and the set lookups do not change. Before I delete the alias, I still need to search the rest of the project for any other reference to `aebtuwgrgoau`. A test should detect a known file, such as a PNG, with no usable extension in its path. It should assert that the resize check and the validity check reach the same results as before.